The test classes each carry their own copies of the same scene helpers: moving the command cursor to a command and confirming it, reading the small text line, draining the played sounds, and reading a transform's anchored Y. The copies have already drifted apart; one command helper can only move the cursor down. BattleTests and MenuTests also repeat the clearing of the static menu state, by hand in many tests and again in Dispose. There should be one shared, correct version of each helper for every test class, and the battle and menu tests should stop managing menu-state clearing themselves.

Today BattleTests and MenuTests both implement System.IDisposable. They define a ResetMenu that clears MainGameScript.cNo, cCheck, ah and cAcseesNo and sets inputlag to 0, and they call it in Dispose. They also call it by hand before Play.NewGame or Play.New: in Prep and Field, in single facts such as TheForestSpotStartsBattle31WithItsMusic, and halfway through one MenuTests fact before a second Play.New. BattleTests has its own Command, Small and Sounds. MenuTests has Small, Sounds and Y. TitleTests has Y. AttackTests has a Command that only presses down while the cursor index is below the target, so it cannot reach a command that sits above the cursor.

The underlying problem is duplication. Each copy is a chance to diverge, and the AttackTests copy already has. I want these helpers in the shared static Play class, where NewGame, New and Load already live, and made public. Each test class then brings them in with `using static Play`, so call sites such as Command(s, id), Small(s), Sounds() and Y(t) stay unchanged. Command should take the BattleTests form, which presses down or up as needed. In Play it should call Xunit.Assert.True and KeyCode directly, because the short key constants belong to the test classes. Play needs System.Collections.Generic and System.Linq for List and Select.

For the reset, I'm removing ResetMenu, the Dispose methods and the IDisposable base from BattleTests and MenuTests. Scattering it by hand is fragile: any new test that starts a scene without calling it inherits stale cursor state from the previous test. The clean place is the point where every scene starts. Before I drop the calls, I still need to confirm that Play's new-game path clears the same static arrays and inputlag, or make it do so. Otherwise the menu tests will silently depend on test order. That includes the mid-test case in MenuTests, where a second Play.New on the saved directory runs after the first scene changed cCheck.

In AttackTests I'm deleting the local Command and leaving its summary comment behind for now, which is harmless. One edge case is name clashes. BattleTests keeps its own At(Character), while Play already exposes At(Scene). These are overloads with different parameter types, so the using static import should resolve them without ambiguity. That is worth a compile check. Parallel execution stays disabled at the assembly level, so shared static state plus a shared reset is sound.

For the tests themselves, the existing battle, menu, attack and title facts are the check. They should pass unchanged and in any order. Any AttackTests fact that needs the cursor to move up should now reach its command rather than confirming the wrong one. A useful check is running MenuTests after BattleTests and the reverse, to show that menu state no longer leaks between classes.